Other code in the same assembly, such as the dialog that hosts the material pages or internal test helpers, cannot reach a material page's type, material, update and set-operation members because they are only protected. These members need to be usable across the assembly while staying hidden from outside callers.

The Lines2D material page declares MaterialType, Material, Update(GetMaterialElementOperation, bool) and CreateSetElementOperationContent as protected overrides of the MaterialDialogPage members. I am widening those base members to protected internal so code in the assembly can call them. C# then requires every override in the same assembly to declare protected internal as well, or the build fails. So this page, the symbol, pattern and gradient pages, and probably other page subclasses all need the same keyword change. The bodies do not change.

I considered adding public forwarding methods on the base class instead. That would expose the members beyond the assembly and add an extra layer, so matching the accessibility is the cleaner choice. Any subclass in another assembly would have to keep protected override, and that still needs a look. The test is mainly that the build succeeds. After that, an in-assembly caller should be able to run Update and then CreateSetElementOperationContent on a page and get the content it expects.